The form with the TabControl11201 result pages has no way to reset its display. Results in the text boxes on both tab pages and the previous drawing in PictureBox1201 stay after a new calculation or project. Both should go blank, while the zoom caption TextBox1 keeps its text.

Form12 has no routine that blanks its result boxes (TextBox1201 to 1298) or its drawing area. Form9 solves the same need by walking every TabPage of its tab control and clearing each TextBox. I'll do the same with TabControl11201 rather than listing nearly a hundred boxes by name. The loop only touches controls on the tab pages, so TextBox1 survives only if it sits outside them. I still need to check that in the designer. For the picture box, I'll give PictureBox1201 a fresh bitmap sized to the control, fill it white, dispose the Graphics and refresh. Creating a new bitmap each time also covers a control that has been resized. The scale-and-draw routine starts empty for now so callers can reference it. The real drawing of outline, wells and check points comes later.

Callers elsewhere in Form12 probably need these names, so I'll check where they are used. A test using the shared test support can fill several boxes on both pages and call TextBoxCls by reflection. It should then assert that every box on both pages is empty and that TextBox1's text is unchanged. A second test should check that PictureBoxCls leaves an image the size of the control, with white pixels.